When UIMirror is applied to a sliced Image, the original half of the mesh comes out wrong. With a centred pivot, vertices are halved or left in place depending on their absolute coordinate rather than on their distance from the rect's edge. Even with a corner pivot, the vertex sitting exactly on the border gets pulled in, so the border is squashed. The border should keep its full width and the original half should end exactly at the rect's centre, for horizontal, vertical and quarter mirroring, whatever the pivot.

For each vertex that is not snapped to rect.center, the mirror halves its distance toward rect.x or rect.y once position.x >= border.x (or position.y >= border.y). That compares a local position against a border width, which only lines up when the rect's min corner is at zero. With a centred pivot, xMin is negative, so the left-border vertices fall below border.x and are left alone, and so do some interior vertices. Even at a zero pivot, the vertex exactly on the border satisfies >= and gets halved, so the border shrinks. The fix is to measure from rect.xMin and rect.yMin. I also compare against the border plus a small epsilon, so that the vertex on the border, and float noise around it, is left in place. Only geometry strictly past the border gets compressed.

The same comparison appears in the horizontal, vertical and quarter branches, and all of them need the same correction. A test should build a sliced sprite with known borders and run every mirror type at both a centred and a zero pivot. It should check that the original half stays within rect.xMin to rect.center (and the y equivalent), and that vertices land exactly at xMin plus the left border and at the centre.